When an effect is removed from FxController twice, which a mode's reset does after a restart has already freed it, the same effect can go back into the pool twice. Later requests can then be handed the same object. A second removal should have no effect.

In RemoveFx, the container is taken out of availablePool right away, before any soft-remove handling, so it stops being counted or updated while it fades. The result of that Remove call is ignored. A container that is no longer in the used set still goes on through the soft-remove or return-to-pool logic a second time. When a restart frees an effect and a mode's reset then removes it again, the pool probably ends up with two entries for one object, and two later StartEffect calls can get the same Effect.

The cheapest guard is to use the boolean that Remove already returns. If the container was not in availablePool, it was already released, and I return early. That covers both the soft and the hard paths, because the check comes before the branch. The test should start a level and remove one effect twice without soft removal. It should then assert that two StartEffect calls for the same prefab return different Effect objects.